The RTT texture check reads the descriptor size from a bare number, and the two values read from the secondary view have misleading names even though they are the RTT width and height. This makes the validation hard to follow and easy to break when offsets are touched. It should read clearly, with behaviour unchanged.

The check first reads an int at offset 4 of `_textureView`. The comment explains why: the export starts with a 4-byte value, then a descriptor whose first int is its own size. That size must be at least 124. The literal 4 hides this meaning. Next, `pixelSize` and `pixelSizeHeight` are read with `U16` at `SizeOffset` and `SizeOffset + 2`. Per the comment, these are the RTT_size width and height from FlightData2. So `pixelSize` is really a width, and comparing it to `width` looks like a mismatch to a reader.

I'll give the descriptor offset a named constant next to `SizeOffset`, with the value staying 4 so the 124 check still lines up. If the constant doesn't already exist in this file, I have to add it. I'll rename the pair to `rttWidth` and `rttHeight`. The other offsets (12, 16, 20, 88) stay literal for now. Naming them as well would widen the change, although a later pass could do it.

A test should feed a buffer with descriptor 124, width 1024, pitch 4096, bit count 32 and a matching RTT size, and expect success. Changing only the RTT height should make it fail with the existing status message.